In the mesh-combining script's Awake method, the MeshFilter taken from the object itself is held in a variable named as if it belonged to a child. That misleads anyone reading or changing the code. The name should make clear it is the object's own filter, with behaviour unchanged.

Awake calls GetComponent<MeshFilter>() on the object the script sits on, and the class requires that component. The result is stored as childFilter. Near the end, its transform's localPosition is set to Vector3.zero. The name suggests one of the child filters that feed the combine step, but it is the object's own filter. A reader could easily think a child is being repositioned when it is really this object's transform. A rename to ownFilter fixes that. It covers the declaration and the single later use, and the value stays exactly the same.

I am not reusing the variable in place of the second GetComponent<MeshFilter>() call before CombineMeshes. That is a separate cleanup and would widen a pure rename. The variable is local to Awake, so nothing outside it needs updating. Since runtime behaviour does not change, no new test is needed. The combined mesh and the final localPosition should come out as before.